When I import a book from the digital library while another document is already open on the dashboard, it does not cleanly replace that document. The new book keeps the old title, and its automatic reading gets cut off once the app switches to the dashboard. Importing a library book should replace the current document, show the book's own title, and start reading it from the beginning without being stopped.

Right now ImportAsync downloads the book and then calls _dashboard.ImportFromPathAsync(path) on the still-open dashboard. It sets DocumentTitle only when the title is empty, and it navigates to "dashboard" last. That order causes two problems. The real navigation service stops speech before it navigates, so the reading that the import just started (auto-read is the default) is cut off. And because the earlier document is never cleared, its title stays and its pages and text probably linger. I will navigate first, then clear the document, set the title from SelectedBook.Title, and import. This mirrors what the dashboard's own import does after the user confirms. ClearDocument is private, so I need to make it internal so the browser view model can call it. Doing it this way reuses the existing reset logic instead of copying it.

For the test, the navigation double needs to stop the shared TTS the way the real service does, and the TTS double needs to record how many utterances existed at each Stop. The dashboard should use the default profile so reading starts automatically. Importing two books in a row should leave only the second title with a single page and none of the first book's text. Its reading should start at offset 0, and no stop should come after it.